In the compact calculator's dental/PEG cross-group rules, the four statements that link the "check PEG for all" field of the ambulatory group to the dental PEG 80 and dental ZR fields still call the group template factories through an explicit `this.` qualifier. The rest of the code calls these factories unqualified, so these lines are out of step with it and are a likely source of build trouble. I want these rules written the same way as the surrounding code. The warning-flag behaviour must stay exactly the same: the same keys, comparisons, values and flags.

Inside the branches for `zahnPEG80Info2` and `zahnZRInfo2`, the code attaches two conditions to `gruppeTarife`. The comment explains why they live there: each rule spans two groups, so its keys are composed as "groupKey.fieldKey". The rule key is `GruppeAmbulantEfi().Schluessel` plus `checkPEGFuerAlles.Schluessel`. The target is `GruppeZahnEfi().Schluessel` plus the dental field's key. With `BT_Vergleich.Gleich` and value true, the target gets `KeineWarnung` and `Warnung`. With `BT_Vergleich.Ungleich` and true, the Info2 field gets `KeineWarnung`. The comment also says the group factories build fresh template instances only so their keys can be read.

The only thing wrong with these four statements is how the factories are called. They go through `this.GruppeAmbulantEfi()` and `this.GruppeZahnEfi()`. Those calls build nothing that is kept, so they don't need the instance. The explicit qualifier is at best inconsistent with the other calls in this class. If the factories are declared static, or become static alongside the other build fixes, the qualifier is a compile error, because C# does not allow a static member to be reached through an instance reference. I still need to check how the two methods are declared. The unqualified form is correct either way, so it is the right choice whatever that check shows.

Other approaches are possible, but none fits better. I could cache the two group keys in local variables before the branches. That would also avoid building four or more throwaway template instances. But it changes the shape of the code beyond what is needed, and it adds locals the surrounding code does not use. I could also hard-code the group keys as strings. That would silently break if a group's key ever changed, which is exactly the coupling the factory calls avoid. Dropping the qualifier keeps the same expressions, the same evaluation order and the same number of factory calls. I'm leaving the call count alone on purpose.

Behaviour must not move. The strings passed to `BT_BedingungFabrik.AddKennzeichen` must stay byte-for-byte identical. So must the comparison operators, the `true` value, and the flag lists: `KeineWarnung` plus `Warnung` for the equal case, and `KeineWarnung` alone for the unequal case. The PEG 80 branch pairs `zahnPEG80` with `zahnPEG80Info2`. The ZR branch pairs `zahnZR` with `zahnZRInfo2`, and it still runs after the existing `checkPEGVorausUndSuH.AddKennzeichen(BT_Kennzeichen.KeineWarnung)` handling. The null guards on the Info2 fields stay as they are, so neither rule pair is added when its Info2 field is missing.

The wider set of changes adjusts several other places. These include a `ToText` to `ToString` switch, renamed enum members for `BT_ST_Berechnungsgrundlage`, `ref` in place of `out` for `AnwartschaftErlaubt`, and a parameter for `IstKind`. So this file is probably one of many being brought into line with current member signatures. I should search this class and its siblings for any other `this.GruppeAmbulantEfi()`, `this.GruppeZahnEfi()` or similar qualified factory calls, and treat them the same way, so the build doesn't fail on the next one.

A test should build the compact calculator with both PEG 80 and ZR dental fields present, including their Info2 variants. It should then read back the conditions on `gruppeTarife`. It must confirm that four rules exist, keyed "ambulantGroupKey.checkPEGFuerAlles-key", with the correct dental targets, comparisons and flag sets. A second case should leave `zahnPEG80Info2` or `zahnZRInfo2` null and check that the matching pair is absent. Equivalent checks from before and after the edit should give identical results.